The string encryption helper misbehaves in a few ways. With a key string longer than the algorithm's smallest legal key size allows, key sizing can run past the largest legal size or never finish, depending on the provider. When encryption fails, the method quietly returns the original input as if it were the encrypted result, so callers cannot tell anything went wrong. The encryptor, decryptor and their streams are also never released. Key sizing should end within legal limits, encryption failures should surface to the caller, and the crypto resources should be cleaned up.

The key-sizing loop starts `lessSize` at `LegalKeySizes[0].MinSize` and adds `SkipSize` while `keyString.Length * 8 > lessSize`. Nothing caps it at `MaxSize`. A long key string therefore pushes the size beyond what the provider accepts, and the later key assignment probably fails. If the provider reports a `SkipSize` of zero, which happens when only one key size is legal, the loop never ends. I'm adding a second condition so the loop stops once `lessSize` reaches `LegalKeySizes[0].MaxSize`. That keeps the current growth behaviour for short and mid-length keys and settles on the maximum for longer ones. I'd rather bound the loop than clamp afterwards, because the bound also covers the zero-skip case.

In the encrypt path, the catch block returns `Source`. Any exception then hands the caller unencrypted text that looks like a normal result. Rethrowing with a bare `throw` keeps the original stack trace and makes the failure visible. The `finally` block still runs. Callers that relied on getting input back on error will now see an exception, so their call sites probably need a look. I'm not changing the decrypt path's catch here.

In both paths, the `ICryptoTransform` and the `CryptoStream` are created and never disposed. I'm wrapping both in `using` blocks around the write and `FlushFinalBlock`. Disposing the `CryptoStream` also closes `ms`, but `MemoryStream.ToArray()` still works after close, so reading the bytes after the block is fine.

Tests should cover:
- A key string longer than the maximum legal size, which should produce output rather than hang or throw.
- A key at exactly the minimum size.
- An encrypt/decrypt round trip that still returns the original text.
- A forced encryption failure, which should raise an exception rather than return the input.